The Studio page has several rough edges. When the studio engine stops and stays stopped, the page shows only a status message, and there is no way to restart it without leaving. A folder in the layer list cannot be removed without also losing the layers inside it. Opening a webcam layer's card shows only the layer settings, and the camera's own controls have to be found separately. The talkie target on the Studio page's live panel is not set when the page opens and does not follow changes. Each of these should just work from the Studio page.

StudioViewModel creates its own StreamViewModel as Live but never asks it to refresh its talkie target. The main view model calls RefreshTalkieTarget on the go-live overlay when talkie state changes, so the Studio page's copy goes stale. I'll call Live.RefreshTalkieTarget() right after building Live in the constructor. The main view model also needs to refresh it when the current page is the studio, so that later changes reach it too.

For the stopped engine, StudioStatus already shows Studio.Stopped, or "The studio stopped." as a fallback when the engine is not running. I'll add a CanRestart property that is true when Studio.Stopped is not null. I'll set it both in the constructor and in OnRunningChanged, which already runs on the dispatcher, so a button can bind to it. The RestartStudio command hands Studio.Restart to Task.Run instead of calling it on the UI thread. Connecting can take up to 15 seconds and would otherwise freeze the window. The running/stopped events already come back through OnRunningChanged, so the command does not need to update any state itself.

Removing a folder means dissolving it. RemoveFolder ignores rows that are not folders. It calls LayerTree.RemoveFolder on the program scene inside Studio.Update, then calls Refresh, following the pattern of the neighbouring commands. Whether LayerTree.RemoveFolder really leaves the children in place still needs a look. Drag and drop changes alongside this: a layer dropped on a folder goes into it, and a dragged folder only goes above or below. Folders therefore do not nest by dragging.

For webcam layers, OpenLayerCard becomes async. It sets LayerEditor as before. Then, if the row's source is a Webcam, it lists cameras with a 5-second timeout and sets WebcamCard to the camera whose Id matches the source's "camera" setting. If nothing matches, the layer card opens alone. I allow concurrent executions so that clicking another row while a camera lookup is pending still opens that row's card. This has an edge case: a slow lookup could set WebcamCard after the user has moved on to a different layer. Tests should check that RemoveFolder ignores non-folder rows, that CanRestart follows Studio.Stopped, and that a webcam row opens both cards while other rows open only the layer card.